The custom text control converts `PasswordChar` to `char` every time it builds masked text. The property is already a character, so the conversion is noise that suggests a type mismatch. It should be removed so the masking code reads plainly, with masking behaviour left unchanged.

When `PasswordChar` is not '\0', the control replaces the string with a run of `PasswordChar` of the same length. It does this in three places: in the width-measurement routine, and twice in painting, once for the main text and once for the selected part drawn with `SystemColors.HighlightText` on `SystemColors.Highlight`. Each call wraps the property in `(char)`. The comparisons against '\0' suggest the property is probably already a `char`, though I should confirm its declaration. If it is, the cast does nothing, and dropping it lets `new string(PasswordChar, length)` bind to the same constructor.

I keep the three masking spots inline instead of pulling them into one helper. The goal is only to remove the cast, and the masked length still has to equal the original length so that caret and selection positions line up with what is drawn. No other file needs to change. Existing tests on masked drawing and measurement should give the same widths and output as before.